The core transaction business layer is being brought together under the Focus namespaces, but GetVouchersCountsWithStatus names its voucher type only partially, as CoreTransaction.DataStructs.VoucherInf. Whether that compiles depends on what else is in scope. The method's parameter, return and local types should always bind to the Focus voucher info type, so the layer builds and callers keep working.

GetVouchersCountsWithStatus sits in namespace Focus.CoreTransaction.BL. It takes and returns CoreTransaction.DataStructs.VoucherInf arrays and assigns the input to a local of that same partial name. That name is resolved by walking outward from the enclosing namespace, so it binds to whatever CoreTransaction is visible first. Other files in this area still declare Almeno namespaces or carry stale usings, and those are being cleaned up now. While that is going on, the partial name is fragile: it can probably hit another CoreTransaction symbol or fail to resolve. Adding a using alias would fix it too, but it brings in one more indirection while I am already pruning aliases elsewhere. Writing Focus.CoreTransaction.DataStructs.VoucherInf in full is explicit and keeps the signature readable.

Behaviour must not change. The method still logs on entry and fills each entry's Data in place in the same array. A failing entry nulls its Data and overwrites strErrorMsg. Callers that pass Focus VoucherInf arrays need to compile unchanged, and I still need to check the interface this method implements uses the same qualified type. A test should confirm that the returned array is the same instance as the input, with each entry's Data filled.